Several generated track segments do not play reliably. Full-width triggers are only a few metres tall, so a runner in the air can pass over them: tutorial prompts, fork entry, and the branch/terrain transitions. At a fork the exit trigger sits at the very end of the curve, so the turn finishes late. The liana gap is longer than a swing reliably covers. Jungle straights also lack the falling-tree set piece that other runners expect. Triggers should fire whatever the runner's height, forks should resolve partway through the curve, the liana crossing should be dependable, and plain jungle straights should have trees that fall as the runner passes.

Four segment triggers here are boxes 8 wide, 4 tall and centred at y 2, so they cover only the bottom four metres. The runner has a jumpSpeed of 12, and on the transition segments it is launched upward on purpose, so it can probably clear a 4 m box and never report entering it. The cause is the same for the tutorial trigger, forkIn, and the terrainToBranches/branchesToTerrain "In" and beginJump triggers. I will give them all the shape the liana triggers already use: centre at y 10, height 20. The transition "Out" trigger is already 60 tall and stays as it is.

The fork exit is a different problem. forkOut is a 1×6×10 slab lying along the branch at side*(radius-1), level with turnAt + radius, which is where the arc ends. The runner reaches it only after the whole quarter turn. I want the turn settled well before the branch spline runs out. I will put the trigger on the arc at 60 degrees, two thirds of the 90 degree turn. Its position is side*(radius - radius·cos60°) across and turnAt + radius·sin60° forward, and I will rotate it by side*60 degrees about Y so it stands across the path rather than along it. Making it a full-width 8×20×0.5 wall means any lane and any height crosses it. The side sign handles left and right branches in one expression. The existing condition still creates one forkOut per run of lanes sharing a direction. I could have pulled the slab in a little and left its shape alone, but then a runner would still slip past it or over it.

The liana gap needs tuning together with the runner. The far ground now starts at 24 instead of 27. The water hole trigger becomes centre 15, length 18, so it covers 6 to 24 and meets both ground pieces with no overlap or gap. lianaOut moves to 24.5 so it sits just past the new ground start, the same relation the old 27.5 had to 27. The grab box on the vine becomes 11.5 long, centred at 5.75, so it still begins at the vine's origin. deadAngle goes from 40 to 45 to give the swing more arc before it counts as a failure. In the runner setup, lianaAnchor drops from 2.5 to 1 so the hang point matches the shorter, flatter swing. These values depend on each other and should change together.

The falling trees only go on the jungle's plain straight, selected by nameID == "jungle", so other environments keep their straights unchanged. I build the straight first, decorate it, then register it. The group carries InteractiveSegmentPlayAnimation with animationToPlay "Fall", delays between 0.2 and 0.4, and three trees at x 6 and z 12, 17 and 22. Each tree gets a ClampForever "Fall" clip so it stays down after falling. A trigger at z 5 with a TriggerMessageBroadcaster starts them. I place that trigger on Layers.Default, on the assumption that the broadcaster reacts to ordinary trigger contacts rather than the terrain or fork masks; that still needs a look.

The liana, fork and transition triggers also rely on the runner's trigger layers. Only the geometry changes there, so their layer assignments stay as before.

A test should check several things. Every full-width trigger named here covers y 0 to 20. forkOut lies on the arc at 60 degrees with the matching yaw for both turn directions, and it comes before nextSpawn. On the liana segment, holeTrigger's span equals the gap between terrain and terrainEnd. A jungle straight contains three animated trees and one trigger, and non-jungle straights contain none.